The grid item container hard-codes a 40-unit cell size when it turns grid coordinates into transform position and size. If anyone changes the cell size elsewhere, this class silently drifts out of sync. The cell size should come from one shared gameplay definition.

Right now the method that sets grid coordinates multiplies gridX and gridY by a literal 40 to get _transformX and _transformY, negating y so rows grow downward. It then builds Position as a Rect whose width and height are Width * 40 and -1 * Height * 40. The literal shows up four times. I'll point all four at GameplayConstants.GridCellSize from Assets.CodeBase.Common and add that using. I still need to check that the constant exists there and equals 40. If it does, nothing changes in behaviour. If it's a float rather than an int, the arithmetic type changes, so I need to check how _transformX and _transformY are declared.

I'm leaving the comment's worked example as it is, since it still holds while the value is 40. Other places in the codebase may also hard-code 40, and those probably deserve a search. A test should confirm that cell (2,3) still gives (80, -120) and that a 1x1 item's Rect has size (40, -40).